A body launched under Universe that flies into a wall should not slide along or grind into it. It should take one impact hit at the wall face, be stunned for 1.5 s, and stay pinned there. Our test host also needs a way to build walls.

The Pile tests launch bodies but have no way to check how a launched body meets terrain, because the test host has no stage geometry. Ramming a body into a wall is the point of a Universe pile hit. So I give the host a Block(centre, size) method. It places a BoxCollider on the world layer, which is the layer collision sweeps probably use. Reset destroys every BoxCollider so later tests start clean, and the script reader gets a matching "block" command.

The test puts a wall face at z 23 and launches the boss with Pile(true, …). It then checks several things. The second damage event is the wall impact, 4 × Dmg, landing at z 23. The boss enters StunState with stunDuration 1.5. It sits about 2.5 units short of the face, which is probably its radius. After one more second it has not moved, and there are still exactly two hits, so the impact never repeats.